When the radio configuration is RC1/RC2, the peak CDE verdict is reported as -1, meaning not applicable. Even so, it still counts toward the overall pass/fail result, so a measurement can be marked failed because of a check that doesn't apply. In that state, the overall verdict should ignore peak CDE.

Today each limit check produces a boolean: isPassRmsEvm, isPassPeakEvm, isPassRho and isPassCde. Despite their names, they are true when the measurement fails. isFail ORs all four together. The existing comment says peak CDE stays in the overall verdict even when its own verdict is reported as -1 further down, which probably happens when RC1_RC2state is set. That is the inconsistency: a check reported as not applicable can still fail the whole measurement.

The smallest fix is to gate the CDE term inside isFail with !RC1_RC2state and update the comment to match. I would rather do that than change isPassCde itself, because PassFailCde is presumably still derived from it, and the -1 reporting logic should stay as it is. The other three checks are unaffected. A test should cover RC1_RC2state true with only CDE out of limit and expect no overall fail. With RC1_RC2state false, the same CDE failure should still fail.